In the asteroid mineral placement code, the flag that decides whether a raycast hit point is kept is called `abort`, yet true means the point is kept. That inverted name misleads anyone reading or changing the spacing check. It also needed an explanatory comment just to be understood. The name should say what the flag means, with behaviour left exactly as it is.

Today, when a hit point lies below `depth`, the code sets a boolean `abort` to true. It then loops over `allPos` and sets the flag to false as soon as any earlier point is closer than `mineral_dist`. Only when the flag is still true does it add `hit.point` to `allPos`. So `abort == true` actually means "keep this point", the opposite of its name. The comment above it only exists to explain that inversion. I'm renaming the flag to `keep`, shortening the comment, and leaving the logic untouched.

Inverting the value so that `abort` meant what it says would also work. But that would mean flipping the initial value, the assignment in the loop and the final condition, which is more places to get wrong. A rename carries no behavioural risk. The flag is local to this block, so nothing else should need to change. A test should confirm that points closer than `mineral_dist` are still rejected and that spaced points are still added.